Two small defects in the classes that detect the NAV 2015 schema and rewrite queries for it need fixing. First, the check for whether the "Actividad económica" table exists opens a SQL connection that is not released if the query throws. This can slowly exhaust the pool on a busy portal. Second, the accent-stripping routine, getQuery2015, turns any pipe character in a query into a vowel, so queries that legitimately contain "|" get silently corrupted. Connections should always be released, and only accented letters, ñ and º should be rewritten.

The existence check builds a SqlConnection from the ConectionString of the general config for the domain and opens it. It then runs an IF EXISTS query against INFORMATION_SCHEMA.TABLES through ExecuteScalar and closes the connection by hand. The existing comment already admits the problem. If Open succeeds and ExecuteScalar or Convert.ToInt32 throws, the explicit Close is skipped and the connection waits for the garbage collector. The surrounding try catches the exception, so nothing surfaces. Repeated failures could quietly drain the pool.

I'll wrap the connection in a using block so Dispose runs on every path. I'll leave the explicit Close in place because it is harmless. Making status nullable or moving the return inside isn't needed. status is assigned inside the block and read afterwards. An exception leaves the block before status is used, so definite assignment still holds. The same pattern is being applied elsewhere, for example the StreamWriter in the logging helpers, so this stays consistent.

In getQuery2015 the vowel classes are written like "[á|à|ä|â]". Inside a character class "|" is a literal, not alternation, so every pipe in the query matches and becomes a plain vowel. The summary comment even documents this. Dropping the pipes gives "[áàäâ]" and the matching sets for e, i, o and u. That matches exactly the accented characters and nothing else. I'll also remove the sentence about pipes from the doc comment.

The ñ and º classes never had pipes, so they stay as they are. The regexes are still rebuilt and compiled on every call, as the existing comment notes. Caching them would be a separate change, so I'll leave that comment alone. A test for the query rewrite should check two things. "Cód_ trabajador" must still become "Cod_ trabajador", and a string containing "|" must come back with the pipe untouched. For the existence check, a test that makes the query fail should show that the connection gets disposed.